The caller-facing alias names in the authorization enums (such as Geolocalisation, LocationInUse, Authorized, NotDeterminated and Granted) carry their own fixed numbers, so they do not equal the members they are meant to stand for. Comparisons, switches and stored values therefore disagree depending on which name is used. Each alias should mean exactly the same value as its canonical member.

Right now the "Names the callers use" block pins literal numbers: Geolocalisation is 4, LocationInUse 5, Authorized 3, NotDeterminated 4, Granted 6. Those members are meant to be other spellings of Geolocation, Authorize and NotDetermined. But their values come from hand-counted positions, not from the members themselves. A caller that checks for Granted never matches a status of Authorize, and a permission requested as LocationInUse is a different value from Geolocation. READ_PHONE_STATE = ReadPhoneState already follows the right pattern, so I am applying the same pattern to the rest. Each alias gets its value from its canonical member, which keeps them in step even if the members are reordered. The other enums with caller aliases, such as Phone and the transaction error codes, get the same treatment. DeniedAndNotAskAgain has no canonical counterpart here, so I am leaving it at 5.

Once several names share one value, some things need checking. Any switch that has both a canonical case and its alias case becomes a duplicate-label compile error. ToString and serialization may print either name. Code that persisted the old numbers also needs a look. Tests should check that each alias equals its target, for example Granted == Authorize and LocationInUse == Geolocation.